The self-test code is cluttered with casts and wrappers that the compiler does not need. Examples are a method group wrapped in an explicit Func<string>, nulls cast to WindowInfo and to a list of Int32Rect when building a Selection, and controls cast to their base types before reading Items or ActualWidth. This noise makes the tests harder to read and review. They should read cleanly and behave exactly as before.

In this file, one test awaits Until<string> with probe.Answered wrapped in new Func<string>. The scrolling-capture and text-capture tests build a Selection from an Int32Rect offset by the virtual screen origin. They pass (WindowInfo)null and (List<Int32Rect>)null as the last two arguments. Both forms are redundant. The method group converts to the delegate parameter implicitly. A bare null works for the two trailing parameters as long as only one Selection constructor takes three arguments with a rect first. Another self-test already calls new Selection(rect, null, null), which suggests that holds. I still want a quick look for overloads before relying on it.

I am doing the same sweep across the other self-test files. There the fixes are removing the (UIElement?) casts on popup children and the ItemsControl or Selector casts on combos. They also drop the (FrameworkElement) cast before ActualWidth, the (object)true in Until<object> lambdas, and the (int) casts on frame bounds, which are probably already ints. An unused Theme.WorkArea() local goes as well. None of this changes behaviour. Until<object> still gets a lambda that returns boxed true or null. The explicit type argument keeps the conditional's target type at object.

The risk is ambiguity or a type that changes silently, not a failure at runtime. So the check is that everything compiles and that the self-test suite gives the same pass or fail notes as before. That covers "Record → GIF chosen" and the scrolling and text capture results.